The parameter name "Ouptut" in the IParser.Initialise signature is a typo, and it shows up in the interface and in every implementation. It should read "Output" everywhere. Consumers see the name in IntelliSense and in named-argument calls, and the misspelling looks sloppy and is confusing.

IParser.Initialise takes its last parameter, an IEvents, under the name Ouptut. In this Filter class the method stores it with a bare assignment, Output = Ouptut, which is fine today only because the parameter name differs from the Output member. Once I rename the parameter to Output, that bare assignment would resolve to the parameter assigning to itself. So the member has to be qualified as this.Output = Output. The other option is to give the parameter some other name, but the point is for implementations to match the interface name, so I keep Output and qualify the member.

The interface declaration changes too, and so does the implementation in Program, which stores into _Output and needs no qualification. Any caller passing the argument by name as Ouptut: would break, and that probably still needs a search. A test should pin down that after Initialise the filter's Output member holds the IEvents that was passed in, not null.